The form tests for the parameter-management window look up controls through a private helper with a one-letter name, `C<T>`. Every assertion and setup line calls it as `C<ComboBox>(...)`, `C<RadioButton>(...)` and so on. The name tells a reader nothing, is easy to confuse with a type parameter or a constant, and is hard to search for. The same helper has the same opaque name in at least one other test class. I want the helper renamed to something short but self-describing, consistently across the test classes that define it, with test behaviour unchanged.

Right now this test class has a private static generic helper, `C<T>(Form, String)`, that only forwards to `TestEnv.Get<T>` to fetch a control by its field name. Almost every test uses it: `Checked` wraps it for radio buttons, `Write` uses it to click `btnWrite`, and the layout check `CheckRows` calls it inside loops over row names. Because it is everywhere, its name shapes how the whole file reads, and a bare `C` reads badly.

The trouble is only naming, not behaviour. A single capital letter next to generic type arguments, in a line like `C<ComboBox>(tmpForm, "comboBox1")`, looks at first glance like a type or a nested generic, not a method call. It also cannot be searched: looking for `C<` or for the word `C` in the test project brings up a lot of noise. Another test class, the one with the `FormSetting_TP585` tests that has its own `Click` helper, defines an identical private `C<T>`. That one should get the same new name so the two classes stay consistent and readers moving between them see the same vocabulary.

I am choosing `Ctl<T>`. It is short enough that the dense assertion lines do not get much longer, and it says "control" plainly. I considered calling `TestEnv.Get<T>` directly and dropping the wrapper, since the wrapper adds nothing. But `Get` is about as vague as `C` once it is taken out of context, and a local wrapper keeps call sites short. A longer name like `Control<T>` would clash in a confusing way with the `Control` type, which this file already uses as a type argument in `CheckRows`. `FindControl` would be clearer but makes the many call sites wordy. `Ctl` is a fair middle ground.

There are no edge cases in behaviour, because this is a pure rename of a private method, so its visibility stays the same and nothing outside each class can refer to it. The risk lies in call sites I might miss, and the compiler will catch those. I also need to check that no other member or local in these classes is already called `Ctl`. I'll keep the doc comment on the helper as it is, since it still describes the method correctly.

Alongside this, there is a nearby readability fix in another test helper. There, a local named `tmpKey` holds the result of splitting an "area:key" token, while `tmpKeyNo` is the parsed key number. That makes `tmpKey[0]` read as if it were part of the key, when it is really the area. Renaming that array to `tmpAreaAndKey` makes it clear the first element is the optional area and the last is the hex key. The logic stays the same: area defaults to 1 when there is only one part, and the last part is parsed as base 16.

For testing, nothing new needs pinning down: the existing suite is the check. The file has to compile, and every current `Fact` and `Theory` should pass exactly as before. That covers TP808 defaults and persistence, language and DIP-bit writes, the GDS decode toggle, half-cut steps, row layout per model, programmer-mode support text, and the Spanish localisation strings. If any test's result changes, the rename touched something it should not have.